Choosing the Word option in the exam result form does nothing useful at the moment. Exporting the class result analysis as Word builds the result tables and then stops, so no document appears. Exporting one student's paper while Word is selected still gives only the HTML page. Teachers pick Word because they want an editable .doc to print or archive. Both exports should respect the Word choice: the class analysis, and the student's paper with that student's unit-performance chart, should each be saved as a .doc and opened.

Right now examResult2html does all the work itself. It calls examResultTables, returns if that gives Nothing (nobody has submitted), builds an HTML page with one table per analysis, writes it to tmpdir as exam_result.html and opens it with openWithDesktop. examResult2word calls examResultTables too, returns on Nothing, and then does nothing more. The student export calls exam2html with the chart and the student id, and nothing ever looks at rbWord, so the Word choice has no effect on that path either.

I don't want to write a second formatter that walks the same tables for Word. That would mean two copies of the layout, and they would slowly drift apart. My plan is to turn the HTML builder into a function that writes the page and returns its path, or an empty string when there are no tables. examResult2html then just opens that path. The Word path hands the same file to one shared converter. The student export can use that converter as well. exam2html already writes a page into tmpdir. Judging by the call, it is probably named from LoginId and examid, and the chart image is probably saved as score.jpg. I still need to confirm both names in exam2html before I rely on them.

The converter drives Word through late-bound CreateObject("Word.Application"), so the project needs no interop reference. I'm deliberately not opening the HTML in Word directly. Instead I flatten it to text. Newlines become spaces. Cell ends become tabs so the tables stay in columns. br, heading, div, tr and li ends become line breaks. Any remaining tags are dropped, and entities are decoded with WebUtility.HtmlDecode. After the text, the picture is added as an inline shape when a path is given. The class analysis passes an empty picture path. Word then saves a .doc with the same base name, closes the document, quits, and the file is opened. There are edge cases to watch. Regex.Replace on the br tag only matches the exact form <br/>, so I should check which form exam2html emits. If Word is not installed, CreateObject will throw. And the student export has to run the conversion before the chart is reset to the class view, because score.jpg must still hold that student's chart.

Tests are harder to write here because the converter needs Word present. At minimum I'll check that examResultPage returns an empty string when no one has submitted, and that it returns the exam_result.html path, with the file written, when some students have.